When a data connection has no connection string of its own, the dashboard should fall back to the company's web connection string and database type. Today this fallback does not take effect, so listing a data source's fields on such a connection fails. It should return the query's columns.

The code reads the company row with a query on `empresas` filtered by `EscaparSql(empresa)`. In this scope the company in use seems to be held in `lempresa`, so the lookup probably finds nothing and `empstringweb` and `emptipostring` stay empty. Even when the row is found, the fallback branch only sets `cstring` and `tipodb`. It leaves `cstring2` untouched, and later code probably opens the connection with `cstring2`. So a connection saved with an empty `cstring` still ends up without a usable string. I'll filter the lookup by `lempresa` and assign `empstringweb` to `cstring2` as well as `cstring`. I'll keep the existing trim checks as they are. I need to check whether other places that read `cstring2` expect it to differ from `cstring`.

A test should register a company with an `empstringweb` pointing at a real SQLite file and `emptipostring` set to "sqlite". It should then save a connection with an empty `cstring` and reference it from a dashboard's SqlDataSource. `ObterCamposDatasource` should then return the query's columns, for example `regiao` and `valor`.